When the server sends the login heartbeat twice, the game opens the login offer window twice and shows the welcome marquee twice, leaving duplicate windows stacked on screen. Each should appear only once, however many times that message arrives.

Today `LoadPrefabs` does not load at once. It starts a coroutine that yields a frame before calling `Resources.Load`, and only then hands the asset to the callback. When the 1111 heartbeat comes twice, the first handler asks for `DoubleCtrl` and `MarqueeCtrl`, but neither exists yet. So the second handler's lookup, probably through `WindowMgr` or a ctrl search, finds nothing and asks for them again. Two of each end up open.

I could add "pending" flags in each handler, but the same race probably affects every window opened this way. `Resources.Load` is synchronous anyway, so I'll drop the coroutine and call the callback before `LoadPrefabs` returns. Then any later lookup sees the window. Callers that relied on the one-frame delay still need a look. A test should push 1111 twice and enter the game. It should wait until both messages are logged and both windows show, let a moment pass, and then assert exactly one `MarqueeCtrl` and one `DoubleCtrl`.